The store page is assembled twice, once in the new menu scene and once in the old menu scene. Each copy adds the Store_Code component, creates the four coin-offer toggles, the Coins and Dollars fields and the Buy button, and wires up the message, store and main-menu references. The copies are already drifting apart. In the new menu, for example, Buy is created before the message text. Any change to the offers or the wiring has to be made twice. Both menus should build their store from a single definition so they stay identical.

Right now MenuScene builds "Store Page" inline. It adds Store_Code and calls Toggle four times with the offer handlers such as tenforTen_Changed. It fills coinTextBox and dollarTextBox with LegacyField, adds a Buy button bound to buyStuff, and sets message, storeStuff and mainMenuStuff. OldMenuScene repeats the same steps on storePanel. There, message is a variable it already has, and mainMenuStuff is its own main panel. The only real differences between the two are the parent object, the message component and the main-menu object.

I'll pull the sequence into an internal static method on MenuScene that takes the page GameObject, a Message and the main-menu GameObject. The new menu passes MessageText(storePage.transform) and main.gameObject. The old menu calls MenuScene.Store with its own message and main. I'm not folding Back into the helper. The new menu uses the shared Back(..., menu, 1), while the old one uses a Button that calls Show(storePanel, main). Keeping navigation with each caller keeps the helper focused on the store itself. For the same reason the caller supplies the Message, because the old menu already has one and creating another would change its layout.

One detail changes order. In the new menu the message text is created before the toggles, since it is evaluated as an argument, and Back still comes last. A test should check that on both menus the store object has Store_Code with all four toggles wired to the right handlers. It should also check that the two fields and the Buy button are present, and that message, storeStuff and mainMenuStuff point at the expected objects. MatchScene and ServerScene get the same cleanup for the scoreboard in a separate place.